Importing a video with no file selected (for example, when the user cancels the picker) crashes instead of quietly doing nothing. The null file is only checked after its properties are read and the trimming dialog runs. Importing without a file should simply return nothing, with no error and no dialog.

In CAVideoImportTask the method sets up the cancellation token, then immediately calls file.Properties.GetVideoPropertiesAsync() and reads the duration. After that it goes through the duration/width validation and the trimming view controller, assigns mProject, and only then checks whether file is null and returns null. So a null file throws a null reference on the first property access, and the existing guard is never reached. It is effectively dead code in the position it sits.

The fix is to move the null check up so it runs right after the cancellation setup and before any use of file. Keeping it after mProject = project would still leave every earlier dereference unprotected. Returning early there means mProject is not assigned and no dialog opens, which fits the comment saying rejection happens before any dialog. A test should call the import with a null file and assert that it returns null without throwing and without showing the trimming UI.